The client service interface and its namespace are being renamed project-wide from the Zalbenex name to the Armajet name, so the input-devices class that injects it no longer compiles against the old `Source.Core.ZalbenexClientService` namespace. The class should build against the renamed service. Its unused using directives and an unused injected dependency should also be dropped, so the file stays clean and carries no stale references.

This class in `Source.Game.InputDevices` currently imports `Source.Core.ZalbenexClientService` and injects `IZalbenexClientService` through a property named `ZalbenexClientService`. The service now lives under `Source.Core.ArmajetClientService` as `IArmajetClientService`, the same rename the HUD overlay, in-game menu, invite-friends and visual-effects code are getting. So the namespace import and the property's type have to switch. I'm keeping the property name `ZalbenexClientService` as it is, matching how the in-game menu and visual-effects classes keep their `_zalbenexClient`-style field names. That way the rest of this file's call sites need no edits and the change stays a type swap, not a behavioural one.

While I'm in here I'll drop imports that appear unused: `UnityEngine.Assertions`, NetCode, Storage, the shared menu containers, controllers, elements and settings, and the overlay namespaces. I'll also drop the `ThirdPartyServices` injection, which appears to have no remaining users in the class. I still need to confirm nothing else in the file references it, and keep `Source.Core.ThirdParty` in case other types from it are used. The real check is that the project compiles and that the DI container resolves `IArmajetClientService` for this class. A boot-and-inject test through the host harness should confirm the binding exists under the new interface.